The SAP dialog shell proxy does not hold up against its owning frame window. Its connection lookup assumes the owner is a frame window. It offers no CreateSession, unlike the frame window proxy. It has no native window to send keys and clicks to. I want it to resolve the frame it opens over, fail on CreateSession the way the frame window does, and drive input through that frame's window.

The dialog proxy gets its connection by casting `GetOwner()` to `SAPGuiFrameWindowProxy`. Nothing in this class ensures that the owner really is a frame window. If the inherited owner is some other container, the `as` cast yields null and the call fails. So I will override `GetOwner` to walk `GetParent()` until it reaches a `SAPGuiFrameWindowProxy`, and return null if there is none. Walking the proxy tree seems better than trusting whatever the base returns, because the dialog can sit under intermediate containers. I will add `CreateSession`, which throws `UnsupportedMethodException` with the object class name. This matches what the doc says `SAPGuiFrameWindowProxy.CreateSession` does, so script calls behave consistently. `GetWindow` builds a `TopLevelWindow` from the owner's "Handle" property, so that keys and clicks reach the frame's native window.

Edge case: when there is no frame ancestor, `GetOwner` returns null, and both `GetWindow` and `GetConnection` will then fail. That probably cannot happen for a real dialog, but it is worth noting. The graphical namespace now has its own `Point` struct, so I alias `Point` to `System.Drawing.Point` to avoid ambiguity. I will also drop the `Sys.Drivers` and `Vu` usings, which are probably unused here. Tests should cover three things: a dialog nested under containers resolves to its frame, `CreateSession` throws, and the handle used by `GetWindow` equals the frame's Handle.